In the method that builds an order's final remarks, ParserUwagDoZamowienia, the local variable holding the result has a garbled name: a stray "ñ" stands where the Polish "ń" belongs, so it reads as "uwagiKoñcowe" instead of "uwagiKońcowe". This probably comes from a text-encoding mix-up. It should read correctly so the file stays readable and consistent with the Polish naming used around it.

ParserUwagDoZamowienia sets a local to order.Uwagi. If Konfiguracja.Instancja.Uwagi is not empty, it overwrites that local with the configured template, filling in placeholders such as {TYP_DOKUMENTU}, {PŁATNOŚĆ}, {FORMA_DOSTAWY}, {UWAGI_KLIENTA} and the delivery-address fields. It then returns the local. The local's name holds "ñ" where the Polish "ń" belongs. Other Polish identifiers in the same method, like wartoscPłatności, show correct diacritics. So this one name was probably mangled by an encoding conversion at some point, not chosen on purpose. C# accepts either character, so the code compiles and works. It just reads wrong.

The fix is a rename to uwagiKońcowe. I could drop diacritics entirely and call it uwagiKoncowe, but the method already uses Polish characters in identifiers, so keeping "ń" fits the style. The variable is local, so only three places use it: the declaration, the reassignment, and the return. Nothing outside the method is affected, and the behaviour stays the same. I do still need to make sure the file is saved in an encoding that keeps "ń" intact, or the same corruption will come back. No new test is needed, but an existing check that placeholder substitution and the fallback to order.Uwagi still return the expected text would confirm the rename changed nothing.